In the chat request handler, two local variables have names that mislead. The variable holding the visitor's display name is called `customcookiename`, even though its value often comes from the query string, the logged-on identity, or the customer id, and not from a cookie. The variable holding the visitor's identity is called `logonorg`, even though it may be a freshly built guest identity. These names make the name-resolution fallback chain hard to follow and easy to misread. I want the variables renamed to describe what they hold, with behaviour left exactly as it is.

Right now the handler reads `Name` from the query string into `customcookiename`. If that is empty, it tries the logged-on identity's `DisplayName`. Next it tries the `CCLSGN` cookie, but only when the cookie value is shorter than 20 characters. As a last step it derives a name from `customerid` by cutting it at the first hyphen and replacing colons with underscores. The result is then written back into the `CCLSGN` cookie. If `GetLogonIdentity` returned null, it is also used to build a guest `AppChatIdentity`. Both variables are passed on to `ExecuteRequest`.

The trouble is purely readability. `customcookiename` implies the value comes from a cookie, when the cookie is only one of four sources. `logonorg` is unclear, and it stops being a logon identity once the null branch replaces it with a constructed guest. Anyone tracing why a visitor got a certain name has to work past both labels.

I'll rename them to `name` and `identity`. Those match the query key `Name` and the type `AppChatIdentity`, and they read naturally at every use. I considered a longer name like `displayName`, but `name` lines up with the existing `email`, `department` and `question` locals, which also mirror their query keys. I'm deliberately not restructuring the fallback chain, for example by turning the repeated `== null || == ""` checks into `string.IsNullOrEmpty`, or by pulling the name resolution into a helper. Keeping this a pure rename keeps it trivially reviewable.

The edge cases are about not changing anything by accident. Every occurrence has to be replaced: the three emptiness checks, the `Substring` and `Replace` steps, the cookie constructor, the guest-identity construction, and the arguments to `ExecuteRequest`. Argument order to `ExecuteRequest` must stay identical. I also need to check that no other local or field in the method is already called `name` or `identity`, since a collision would either fail to compile or quietly shadow something. The renames are local to this method, so nothing else in the project should need touching, though a quick search for the old identifiers is still worthwhile.

A test should pin the existing fallback order. A query-supplied name should win. With no query name, the logged-on `DisplayName` should be used. Next comes a cookie value under 20 characters, while a value of 20 or more is ignored. Finally, an id like "Guest:ab12-cd" should become "Guest_ab12". The outgoing `CCLSGN` cookie should carry the resolved name, and `ExecuteRequest` should receive the same name and identity as before.